After an event-reward character is purchased, EventWindow switches to the Avatars menu and should preselect the newly bought character. The avatars screen is now a different window class, and the API data types have moved to a new namespace. EventWindow no longer builds against either. It needs to build again and keep that purchase-then-select flow working.

In the purchased branch, EventWindow calls mStateSwitch to the Avatars state. It then looks up mStateManager.mMenuWindows at the Avatars index, casts the entry with "as AvatarsWindow" and calls TrySelectCharacter with the reward's rewardCharacterName. The window registered for that state is probably now CharacterWindowUI.CharacterWindow. If AvatarsWindow still exists, the "as" cast would quietly give null, and the call would throw instead of selecting the character. The API data types now sit in Network.Api.Data rather than Assets.Scripts.Network.Api.Data, so the using directive must change as well.

I'll keep the cast-and-call pattern and only point it at CharacterWindowUI.CharacterWindow. This assumes that type offers TrySelectCharacter with a string parameter, which I still need to check. A test should confirm that buying an event reward opens Avatars with that character selected. Other callers of AvatarsWindow and of the old namespace need a look too.